The logo images never show up. In Start, the textures are read from a WWW request that has not finished loading, so only the small placeholder is kept. OnGUI then sees textures 8 pixels wide or less and never starts drawing. Once the files finish loading, the real logos should appear.

Start creates two local WWW requests for logo_na.png and logo_a.png. It copies their texture straight into tex and tex2 without waiting for either to finish. The comment already admits the result may be a placeholder. OnGUI only draws when both widths are over 8, which is meant to skip that placeholder. But nothing ever reads the textures again, so the placeholder stays and the guard stays false. I'll keep the requests as fields. In OnGUI, once both isDone are true, I'll take the textures again a single time, behind an ok flag so this doesn't happen every frame. Titles has the same bug and gets the same one-time re-read inside its isDone check, so I'll keep both scripts consistent. Polling in OnGUI fits this code better than adding a coroutine.

If a file is missing, the width check still keeps drawing off. The splash test's step count moves from 5 to 6, probably because of the extra frame before the re-read. A test should pin down that drawing begins only after loading completes.